In DoneStrategy, a couple of names say the wrong thing. The constant holding the set of path delimiter characters (backslash, slash and colon) has a singular "Char" name that suggests it holds one character. The out parameter of ExtractFileName that returns only the last name segment of a path is called as if it were a path. Readers of the path-splitting logic get misled. The names should say what the values really are, and the doc comment should match. Behaviour must not change.

ExtractFileName takes a source path. It turns double quotes into backslashes and trims spaces and tabs, then builds an absolute FileSystemPath. It splits off the last segment as a file name only when the path is non-empty and its last name is not "", "." or "..". Those checks go through TestLastNameInPath, which gets the string constant "\\/:", a set of three delimiter characters. Calling that constant DirectoryChar reads as a single directory character. That is misleading right where it is passed as a delimiter set. The out parameter fileNamePath only ever receives directoryPath.Name, a bare name and not a path. The doc comment repeats the wrong name.

I'm renaming the constant to DirectoryDelimiters, which says both "several" and "what they're for". I'm renaming the out parameter to fileName and fixing the summary so it refers to fileName. I'm keeping the string as it is, and the order and arguments of the three TestLastNameInPath checks, so the logic stays identical. The constant is private and the method is private, so callers outside the class can't break. Any callers inside DoneStrategy pass the out argument by position, probably. I still need to check that nothing in the class uses a named argument fileNamePath:, which would no longer compile.

No new test is strictly needed. Existing coverage of ExtractFileName, if any, should still pass unchanged. A useful check would confirm that paths ending in a delimiter, ".", or ".." leave fileName null, and that an ordinary path splits into directory and name as before.